Inside ZpItemUtil, the GetTexturePath method fully qualifies its own nested TexturePath enum as ZpItemUtil.TexturePath, both in the parameter and in each case label. The prefix is redundant inside the class and adds noise. The method should read cleanly, with no change in behaviour.

GetTexturePath sits inside ZpItemUtil and takes a ZpItemUtil.TexturePath. It switches on that value, returning "Icon/Picture/" for PROFILE, "Icon/CareerModeCutScene/" for CAREERMODE_CUTSCENE, and string.Empty for anything else. Within the class, the bare name TexturePath already resolves to the nested enum, so the qualifier is just clutter. It is probably a leftover from code moved in from elsewhere, or from cleanup across several files.

I'll drop the prefix in the signature and in both case labels and leave the return strings and the default branch as they are. One thing still needs a look before I do: whether anything else in scope is also called TexturePath, such as a member or a type brought in by a using directive. That would make the short name ambiguous or bind it to the wrong type. The method's signature stays the same, so external callers that write ZpItemUtil.TexturePath need no change. A simple test would check that each enum value still maps to the same path string, and that an unmapped value still returns an empty string.